Constant folding of two bool constants is wrong for the logical-and operator. Today `Operator.Add` on bools is folded as AND, while `Operator.And` has no bool case at all. Folding should match the operator that is actually written, so constant conditions evaluate correctly and consistently.

In the switch that folds two constant bool operands, Equal, Nonequal, Or and Xor each map to their own operator. AND is the odd one out: it is keyed on `Operator.Add`, with a comment saying Add folds as logical AND for bools. So a constant `a and b` is probably not folded by this case, or ends up elsewhere. Meanwhile `true + false` quietly becomes a logical AND, which nothing else suggests is meant. The right fix is to key the case on `Operator.And` and drop the comment. Keeping Add as an alias would leave a second spelling of AND that the type checker may or may not accept for bools.

I still need to check what happens to Add on two bool constants once this case is gone. It should fall through to the switch's default handling, which I haven't confirmed. A test should fold `true and false` to false and `true and true` to true. It should also check that bool Add is no longer folded as AND, and that Or and Xor fold as before.